The Direct3D11 graphics library sources have built up `using` directives for namespaces they no longer reference. These include Flow, Collections.Mixin and Runtime.Graphics.Forms in this file. The clutter hides real dependencies and triggers unused-using warnings. The files should import only what they actually use.

This file in `SeldaVik.Library.Graphics.Direct3D11` imports `SeldaVik.Core.Flow`, `SeldaVik.Core.Collections.Mixin` and `SeldaVik.Runtime.Graphics.Forms`. As far as I can tell, nothing in the body resolves a type or extension method from them. They are probably leftovers from earlier refactors. I'm dropping just those three and leaving the rest, including `SeldaVik.Core.Collections`, the SceneRenderer/LayerRenderer namespaces and `SeldaVik.Core.Graphics.Lights`, because they still look used. Two near-identical sibling files import `SeldaVik.Core.Flow` too and get just that one import trimmed. Other library files get analogous cleanups: Configuration and Resource namespaces, shader namespaces, Textures, Utils and similar.

The risky case is extension methods, because an unused-looking import can be what brings `Mixin` helpers into scope. I still need to confirm that no call in the file relies on them. There is no behaviour to test. The check is that the solution compiles cleanly with no new errors and no ambiguous-reference changes.